HL7-to-JSON import fails in two situations. A message with main detail data but no patient segment crashes when the patient name and age are set. When result text uses CRLF line endings, moving the first line into the result strips the wrong number of characters from the remaining text. Both cases should import cleanly.

In the HL7-to-JSON path, once _jMaindetail exists, I always call ImportHelper.SetPatientAge(ImportHelper.SetPatientName(_jPatient), ...). When no patient was parsed, _jPatient is null and that chain probably throws. I'll guard it so main_patient just becomes null, the same way ConversionState now uses _jPatient?.

The text split is subtler. scont_resultLong is the first line after CRLF is normalised to LF. Then I cut scont_text by skipping resultLong.Length + 1 characters of the raw, unnormalised text. With CRLF that skips the '\r' but leaves the '\n' at the start of the remainder. Slicing from IndexOf('\n') + 1 fits both LF and CRLF. That branch only runs when resultLong differs from scont_text, which probably means a '\n' exists. The shared result-on-text helper has the same slice and needs the same fix. Tests should cover a CRLF multi-line result, checking that the remaining text has no leading newline, and a message with no patient segment.